The test scene stands in for the game's UI, but several real buy and x2 buttons are missing or not bound to their handlers. A scripted call to a handler therefore succeeds even when a player could not press anything. This hides bugs where the game turns a button off or hides it. Wanted: the crystal shop items, the card shop offers, the offers view and the passive revenue popup's x2 button exist in the scene and are bound to their handlers. A call should then go through only when a player could tap one of them. The passive revenue popup also needs its real layout: a sliding rect that holds the text and the x2 button.

Right now the scene builder creates a "Buy" child on each crystal shop item, but nothing is bound to its onClick. The card shop offers have a ButtonBkg image but no button at all. The offers view has reward prefabs but no buy button. PassiveRevenuePopup gets none of its fields: no _rect, no _text and no _buttonX2. The tutorial's _buyReset is never set either, so step 8 has nothing to point at.

This matters because the command runner is about to check, before it invokes a method, whether any scene button has that method as a click handler for that component. If any does, at least one of them must be active and interactable, or the call is refused. The check only works for buttons it can see as bound, and an unbound button counts as no button. Every handler whose button the builder leaves unwired would keep slipping past the check. So each of these buttons has to exist and carry a real binding.

I bind with UnityEventTools persistent listeners, not runtime AddListener with a lambda. The runner reads m_PersistentCalls for the target, the method name and the int argument. It also checks runtime _calls, but there it compares the delegate's Target with the component. A lambda's target would be a closure, so it would never match. For the card shop, BuyCard takes the offer's index. AddIntPersistentListener stores that index, so a call like BuyCard 2 is judged by offer 2's button alone and not by any offer's button. The offer's button sits on ButtonBkg, so that image draws it, and Graphic(buyCard) probably hooks the image up as its graphic. I also hand the button to the offer's CardsShopItemPrice as _buyButton, so the price logic can switch it off. The offers view gets a buyButton bound to Buy and stored as _buyButton.

For the passive revenue popup I build the real hierarchy: a "rect" RectTransform holding "text" and "buttonX2". The x2 button is bound to ShowX2Dialog. The rect starts inactive, probably because the popup slides it in when it has something to show. This moves the text's path to PassiveRevenuePopup/rect/text, so the economy tests' screen expectation and their lookup of buttonX2 have to change to the new paths. The edge case I care about is a short absence. There the x2 button must stay inactive, and a call to ShowX2Dialog should then be refused, not open the dialog.

The ResetTimers item is the one the tutorial's step 8 points at, so I assign it to TutorialManager's _buyReset inside the shop loop. I also update the Finish summary to mention the offers' buy button.

Tests should pin down four things. The popup's text still reads "While you were away: $180.0" at its new path. The x2 button under rect stays inactive after a short absence. ShowX2Dialog goes through when the x2 button is shown. Calls to Buy, BuyCard and the offers' Buy are refused with the runner's "is off or hidden" message while their button is hidden or not interactable. Other tests whose calls now meet the check, such as the PvP flows and the lab rows, will need a look too, since they may now wait for their button to appear.